The per-stage battle speed settings in fcUserConfig assume StageType has exactly 15 values below 15. If a stage type is added, its speed is never loaded or saved, and indexing the array with it goes out of bounds. Storage and the load loop should follow the enum's real size.

Right now _battleSpeed_type_contents is allocated as a fixed byte[15]. LoadUserConfig walks StageType from Normal while the cast value is below 15, reading each entry under "BATTLE_SPEED_" plus the enum name and writing zero first so that a missing key leaves 0. The literal 15 is a hidden copy of the enum's length. A StageType of 15 or more overruns the array and is skipped by the loop. The fix is to tie both the array size and the loop bound to StageType.Count. This is the same literal-count cleanup being done for fcE_HERO_CLASS, the outpost eDay, and PRESENT_CALL_TYPE.Max.

Replacing the 15 with a named local constant would still go out of date the next time the enum grows, so it is not enough. This approach only holds if StageType.Normal is 0, the values are contiguous, and Count is the last member. I still need to check the enum and any save, setter or getter code that also uses 15. The doc comment that describes indexes 0..14 should be updated too. A test should confirm that the array length equals (int)StageType.Count, and that every StageType round-trips its speed through save and load.